In RoundAptitudeTestResultService, the field holding the repository for RoundAptitudeTestResult is named as if it held a result (_roundAptitudeTestResult), and so is the constructor parameter. The other field in the same class, _intakeInterivewCandidateRepository, already ends in "Repository". The mismatch makes the code misleading. A line such as _roundAptitudeTestResult.Insert(model) reads as if an entity were inserting into itself. The naming should be consistent so that readers can tell repositories apart from entities at a glance. Behaviour must not change. The sibling seat plan and enlistment services have the same kind of inconsistency and should be brought in line too.

The service receives an IRepository<RoundAptitudeTestResult> through its constructor and keeps it in a private field called _roundAptitudeTestResult. Every method but one uses that field. The include-aware query builders start from its Table. GetById returns its GetById(id) when the id is valid. The insert, update and delete methods pass the model straight to the repository after a null check that throws ArgumentNullException. The candidate repository beside it is already called _intakeInterivewCandidateRepository, so the problem is purely one of naming. The field is named after the entity rather than after what it is.

The fix is a mechanical rename. The field becomes _roundAptitudeTestResultRepository, the constructor parameter becomes roundAptitudeTestResultRepository, and every use follows. I am choosing to rename rather than introduce any wrapper or base class. EnlistmentService derives from a RepositoryService base, but moving this service onto that pattern would change its shape and go beyond the goal. The type stays the same and the parameter position stays the same, so dependency injection that resolves by type should be unaffected. Any registration that binds by parameter name would need a look, but that is probably not how this container is set up.

The same inconsistency shows up next door, so I will handle it together. In RoundAptitudeTestSeatPlanService, _roundAptitudeTestSeatPlan becomes _roundAptitudeTestSeatPlanRepository. In EnlistmentService, _tspLabMeasurementSiteRepository becomes _tspLabMeasurementRepository, because it holds LabMeasurement, not a site. That name was misleading in a different way, since it suggested the TspEnlistmentSite repository. The comments about deferred query execution and include behaviour stay as they are. They describe behaviour, not names.

The main risk is a missed reference. Because these are private fields, the compiler will catch any leftover use inside each class. Nothing outside the class can reference them, so the blast radius is limited to these files. Constructor parameter names could matter if anything constructs these services with named arguments, and that is worth a quick search. For tests, no new behaviour exists to pin down. Existing tests that construct the services with mocked repositories should still pass unchanged. A useful check is that insert, update, delete and GetById still route to the same injected repository. Another is that the null-model guard still throws ArgumentNullException.